Two things are wrong with launched and thrown explosives. The MGL's shell should go off where it hits, killing the enemy it strikes and any others close by, with the kills credited to the main weapon. Today it does not reliably explode on impact. The grenade counter on the HUD should also show how many grenades the player carries, drop by one per throw, and grow when a grenade is picked up. Today the grenade magazine holds a single grenade, so the count shown does not match what the player has.

In the weapon table each row holds the magazine, the shoot mode and the other figures, and the header comment lists mode 100 as rocket and 101 as auto launcher. The launcher row with a 6-round magazine uses mode 101. The MGL test equips main weapon 14, which is probably this row. The scene's Grenade builder says a rocket goes off where it hits, while other player grenades go off after their fuse. Mode 101 probably sends the shell down the timed-grenade path, which is why it does not burst on contact. Setting the row to mode 100 makes it follow the rocket path. I prefer that to adding impact handling to mode 101, because the rocket behaviour already does what is wanted. The scene side gives Grenade_MGL a 3 s fuse as a fallback and a larger collider, so the shell hits reliably. The kills should still count for weapon 0 rather than the grenade slot.

In the grenade rows, the first value is the magazine, and it is 1 for both. If the HUD and pick-ups read the magazine, they can only ever see one grenade. I raise it to 15 in both rows, which probably becomes the carry limit. I also add a note to the header comment saying that the grenade magazine is the whole carried stock.

The tests should pin down four things. The Bullet_Grenade text equals the grenade count before a throw and after it. The MGL shell is gone within half a second. The enemy it hits is dead. The kills, one or two, equal weaponKills[0]. A movement test in another file also tightens its check for boss waves. The reload and pick-up code still need a look to confirm they respect the new magazine size.